When one dialog closes and another is asked for during the 0.3 s background fade-out, the second dialog never appears. It only sits in the queue and comes up at some later request. The dialog asked for during the fade should show as soon as the fade ends, and the next dialog asked for should then be the right one.

Disable clears the queue at once, but the canvas stays enabled and isActivated stays true until the fade-out callback runs. That callback turns off the raycaster and clears activeDialog and activeDialogType. A Show call made in that window sees isActivated still true and skips re-enabling, so it only queues its trigger. The fade then ends with nothing that looks at the queue again, and the request is stranded until some later Show enables the manager and pops the stale entry first. I could make Show wait or cancel the fade, but the smallest fix is in the fade's completion callback. After resetting state there, it calls Enable if the queue is not empty. That keeps the existing fade timing and the comment on Disable only needs updating.

The test needs to close Rank, wait 0.4 s, and check that the Rank canvas is disabled while IsActivated is still true. It then asks for Profile, checks that Profile shows, closes it, asks for Rank, and checks that Rank shows rather than the stale Profile.